The mangling helpers in this class are hard to read. The local that holds each result is called "retur", which reads like a typo, and the array version of Unmangle names its input "Unmangled" even though it receives text that is already encoded. Someone reading the decode path can easily get the direction of the transformation wrong. I'd like the names in these helpers, and in the comma-splitting method further down, to say what the values are. Everything should keep behaving exactly as it does now: same outputs, same null handling, same encoding order.

The class has two pairs of overloads. Mangle(string) and Mangle(string[]) swap "&", "@", "<" and ">" for the words AMPERSAND, ATSYMBOL, LESSTHAN and GREATERTHAN. Unmangle(string) and Unmangle(string[]) turn those words back into symbols, starting with AMPERSAND. Every one of them builds its result in a local called "retur". So does the method below them, which collects comma-separated fields in an ArrayList and then copies them into a string array. Across these five methods the name means "the thing we return", but it reads like a misspelling and does nothing to tell the encode and decode directions apart.

The more misleading problem is the parameter of Unmangle(string[]). It is named Unmangled, while its string sibling names the same kind of input Mangled. Mangle(string[]) also takes a parameter called Unmangled, so in the array overloads the decode input and the encode input have the same name. The cause is naming only. The logic is correct as it stands, but anyone checking whether the right overload is called at a call site has to read the method body to learn which side of the transformation it expects.

I'm going with a plain rename. Every "retur" becomes "retVal", and the Unmangle(string[]) parameter becomes Mangled, to match Unmangle(string). Mangle's parameters keep the name Unmangled, because there it is accurate. I considered folding the four Replace calls into a shared table, or having the array overloads call the string overloads. That would change more than naming, and it could quietly change behaviour: the string Unmangle returns null for null input, while the array versions rely on catching NullReferenceException and returning the input unchanged. Merging them would force a decision about those paths, and that is not the point of this work. So the bodies, the Replace order, the Clone calls and the try/catch blocks all stay as they are.

The edge cases to watch are the ones the rename must not disturb. Unmangle(string) still checks for null and returns null before any Replace. In the array overloads, retVal is first set to the input and only then replaced by the clone, so a null array still comes back as null through the catch. The ordering comments stay as they are. Encoding replaces "&" first, and decoding handles AMPERSAND first. The comma-splitting method keeps sizing its result array from AL.Count and copies each element with ToString, and its return statement keeps the parenthesised form.

Nothing outside these methods should need to change. The names are locals, and C# callers do not depend on parameter names unless they pass named arguments, which is probably not done here, though a quick search for "Unmangled:" would settle it. The same cleanup is going through sibling classes in this namespace, such as the event lookup that also uses "retur", and other files with odd local names. Each rename there is independent, so this file stands alone.

Since behaviour must not move, a test should fix current outputs rather than new ones. It should check that Mangle and Unmangle of an ordinary string such as an email address round-trip. It should check the encoded form of a string containing all four symbols. It should check that Unmangle(null) returns null and that the array overloads return null for a null array. It should also check that the comma-splitting method returns the same field array for a few inputs, with and without commas. If those all pass before and after the rename, the rename is proven harmless.